The Word export builds each column's key cell ("PK", "FK", "PK,FK" or empty) with its own copy of the rule that the HTML column table also uses. The two copies can drift apart. Both documents should show the same key text from one shared definition.

The column loop in the MsWord code builds `key` itself. It starts with "PK" for a primary key column and appends ",FK" when the column is also a foreign key. A foreign-key-only column gets "FK", and every other column gets an empty string. HtmlService's column table repeats the same branching with only the variable name changed. My comment already says the Word cells must match HtmlService, so keeping two copies invites a mismatch if either one is edited. I am moving the rule into a public static helper on HtmlService that takes a `Column`, and both callers will use it.

The HTML side still turns an empty key into the "&nbsp" entity after the call. Word keeps the plain empty string. That difference belongs to each caller, so the helper must return "" and not the entity. A test should check all four flag combinations and expect "PK,FK", "FK", "PK" and "".